The cell-grid code is hard to read and maintain because many everyday calls go through short, meaningless method names. These include fetching a cell by row and column or by list position, taking and returning pooled objects, and looking up attribute names and indices. Anyone reading chain scanning, match finding or tap handling has to look up what each call does. Please give these operations clear, descriptive names across the grid code and the related files that use the same helpers. Nothing should behave differently: same cells, same pooling, same attribute indices.

Right now the grid logic reaches cells through `Cells.krp(row, column)` and `Cells.krp(index)`. In `CellCollection` those two overloads are thin wrappers: the two-argument one returns `this[row, column]` and the one-argument one returns `ItemAt(index)`. The same pattern runs through the rest of the file. `PairPool.btq()`/`btr()` and `ChainPool.btq()`/`btr()` hand out and take back pooled pairs and chain arrays. `AttributeNames.kqr(a)` turns a name into an index and `kqq(i)` turns an index into a name. None of these names says what the call does, and the two `krp` overloads share a name while doing different things.

The cell accessors are the easy case. The collection already has an indexer and `ItemAt`, so I call those directly and delete the two `krp` wrappers from `CellCollection` instead of renaming them. That removes a layer rather than relabelling it. It also makes grid addressing and linear addressing look different at each call site, which matters in `ScanAllTiles` and `HasAvailableMatch`, where the linear form is used. I could keep the old names as forwarding aliases to ease the transition, but that leaves two spellings for one operation, and the cryptic one would keep spreading.

For the pools and the attribute-name table there is no existing readable method to fall back on, so those become renames. Pools get `Take` and `Return`, and the name table gets `IndexOf` and `GetName`. I still need to check where those pool and table types are defined and rename them there in the same step. The other users must move with them: the piece pool in the other grid class, `CellCollection`'s own attribute lookup, and the Beams code that uses the same table and collection helpers. In the Beams code, `eqh`, `eqj`, `eqo` and `kqv` get the same treatment. Since `krp` is deleted outright, any caller I miss fails to compile rather than misbehaving, which is a useful safety net. I should still search the whole project for each old name.

Behaviour has to stay exactly the same, so I keep every surrounding condition untouched. The null checks after the pixel-to-cell lookup in `OnCellChanging` and the target lookup stay as they are. The chain walks in `CountChainLength` and `BuildChain` keep stepping until `CanChainContinue` rejects a cell. That probably includes lookups past the edge of the grid. Because the wrapper only forwarded to the indexer, whatever the indexer returns for such positions is what the loops already see. The attribute offsets also stay put: the 27 and 28 bounds in `GetAttributeName` and the `a - 27` shift, the 3..4 range in `CellCollection`, and 9..12 and 10..14 in the Beams classes.

The pool call sites need a second look for balance, not just spelling. In `ScanTileChains` a chain is taken, and if `BuildChain` fails it goes straight back. After processing, every chain in `Chains` is returned and the list is cleared. In the pair cleanup a pair is returned right after `ReleasePair`. Each `Take` must still match exactly one `Return`, and no call may move into a different branch.

For tests, first the project must build with no references to the old names left. Then behaviour: a board with a known run of three or more should still be found by `ScanAllTiles`, including crossing runs. `HasAvailableMatch` should give the same answer on a fixed board. A tap on a null or flagged cell should still do nothing. The attribute round trip should still map index 27 to the single name and back. Pool counts should come out even after a scan and after pair cleanup.